The summary doc comment on UpdateActiveRosterAutoGlobal has very long lines that overrun the width the rest of the module's comments keep, so it is hard to read in the editor. It should be rewrapped to a normal width, with its wording left as it is.

The XML summary for UpdateActiveRosterAutoGlobal says the routine sets team Tm's active roster the same way frmDraft's UpdateActiveRosterAuto does. Healthy players from the lineups or rotation go first. The rest are then filled in by games at each position group until the optionDress shares are met: pitchers 48%, catchers 8%, infielders 24%, outfielders 20%. It also notes that injury and roster-limit notes are added to txt and that the league file is saved. Two of its lines run far past the usual width, and that is the only problem here.

I will rewrap the text into shorter comment lines and keep every word, percentage and identifier the same, so the documented behaviour does not change. The routine's signature and body stay as they are. Because this touches only a comment, it changes nothing at compile time and needs no new test. The tests being added in other files exercise the code, not its documentation.